On the car select screen the play button still starts a race while the chosen car is locked, because nothing lies over it. A locked car should be refused until the player buys it, so the harness and its races must reflect real play.

Today the shared Race script just opens the select screen and presses SelctCarToPlay, and that works because the Lock button sits loose in the select screen rather than over the play button. Once the lock is moved to lie over the play button, a press on play meets the lock and is refused. From then on, every race built from Race would stall on the select screen. The car has to be bought first with Button_UnlockCar, paid for from the first run's gold.

I add the purchase to Race itself rather than to each test, because Race is the common way into a race. That means J11 no longer presses Button_UnlockCar in its own Replace. Tests that start from Select and press play directly, such as the special cars, pick-ups and J20 tests, need their own unlock press. Buying costs gold, so the money assertions drop from 2000 plus gold won to 1000 plus gold won. The LoadMoney figure also moves from 97000 to 96000. J20 still checks SelectGold 2000 because the ads there come before the purchase. A test should pin down that pressing play while the car is locked prints "the button can't be pressed now", stays on [CarSelect] with no player, and that after buying, the race shows the HUD.